In the feature insert code, a local boolean called useSubtypeFieldName controls whether the primary key is filled from the feature's OID and whether fields are looked up by name rather than alias. It has nothing to do with subtypes. It should be renamed so the code says what it does, without changing any behaviour.

The flag is true when insertPK is set and pkVal is null. In that case the feature's OID is added as the value for dbFClass.IdColumn. The same flag then makes the field loop read field.Name instead of field.AliasName, because the OID field is named "OID" and has to be matched by name. The current name, useSubtypeFieldName, suggests a link to subtypes that the code never makes. That misleads anyone reading the alias-versus-name logic. I'm renaming it usePrimaryKeyName because both things it drives come from the generated primary key.

This is only a rename. The condition, both branches and the field-type filtering stay exactly as they are. The other files are getting similar local renames, plus a switch from the "@" literal to _parameterPrefix and the removal of the nspnameC, relnameC and attnameC locals. Since the variable is local, nothing outside this method needs updating. No new test is needed. The existing insert tests should still pass, including the case where insertPK is set without a pkVal, to confirm the OID still goes into the id column.